The lift-level command payload for TIMP014 BMA360 voice writes the level label exactly as given. The parser on the other side expects a fixed-width label field of 129 characters. Short labels therefore shift or truncate whatever the reader takes from that field, and a built payload does not survive a round trip through SetEPACommandPayload. The label field should always fill its full fixed width.

Right now the payload builder converts the mute, max-gain and min-gain values to fixed-width strings through C1Packet.ConvertNumberToString. It then appends TIMP014Bma360_Voice_LiftLEVEL_LEVEL_LABEL raw. The existing comment admits the label is not padded to the 129 characters that SetEPACommandPayload reads back. Any label shorter than that gives a payload shorter than the parser expects, so parsing reads past the end or gets the wrong field. The fix is to pad the label on the right to TIMP014Bma360_Voice_LiftLEVEL_LEVEL_LABEL_MaxParameterSize. The constant already exists, and I will cast it to int for PadRight. I pad with NUL characters because a string label is normally terminated that way, while space padding would become part of the label text. The numeric fields use ConvertNumberToString, but that helper is for numbers and does not fit text.

One edge case: PadRight does nothing when the label is already at or above the max size. An over-long label would still break the layout, and I am not adding truncation here. Whether SetEPACommandPayload strips the trailing NULs still needs a look. A test should build a payload with a short label, check that the label portion is exactly the max size with NUL fill, and confirm a round trip returns the original label.